In UIJackpotPage, the tab-selection handler SelectBar_Oper takes its tab position as a parameter named simply "a". Other UI classes have the same problem with one-letter parameters. Readers have to trace each use to learn that "a" is the tab index. It drives highlighting, the jackpot type lookup and the win-type label. Rename it to say what it is, with no change in behaviour, so the method reads clearly.

SelectBar_Oper(int a, bool force) logs the value and returns early when not forced and mShowData is null. It then loops over mTapBar and highlights the bar whose position equals a, setting the child "Image" active and the "Text" colour to mBarTextChooseColor. It searches jackpotGroupList for the entry whose jackPotType equals a + 1, and reads mWinTypeStrs[a]. So the parameter is a zero-based tab index that maps to a one-based jackpot type. A name like "index" says that directly. I keep the loop variable i as it is so the comparison i == index reads naturally.

This is only a rename. The signature's position, type and default for force stay the same, so callers passing arguments by position are unaffected. I should still check for any caller that uses a named argument "a:", though that is probably rare. Every use inside the method has to change together: the log string, the bar comparison, the type comparison and the mWinTypeStrs lookup. Missing one would fail to compile rather than misbehave. No new test is really needed. Selecting each tab should still highlight the same bar and show the same jackpot group as before.